The short XML doc summaries in the iLogic sources each take three lines, with the text on its own line between the summary tags. That pads classes like LmiRuleInFile and RuleBeingEdited with needless vertical space. A summary of a single sentence should fit on one line, and it should read the same across the codebase.

Right now LmiRuleInFile puts its class summary, "An external rule: a .vb or .iLogicVb text file in the external rule folder.", on a line of its own between the opening and closing summary tags. The RuleOptions property does the same with "External rules keep their options for the session only." Each one is a single sentence, so the tags add two lines that carry nothing. The same pattern shows up in RuleBeingEdited and in the rule browser's methods, such as RefreshRules, RefreshExternalRules and BeginRename.

I am keeping the wording exactly as it is and only folding each summary onto one line with its tags. That way the generated documentation and IntelliSense text stay the same. I am leaving multi-sentence summaries alone, because cramming them onto one line would hurt readability. No code behavior changes here, so there is nothing for a test to pin down beyond the build still succeeding. Other files with the same three-line form probably need the same treatment to stay consistent.